Loading the tracer settings from a project file is unreliable in two ways. When the tracer data block under a data tracer element cannot be parsed, the load carries on and wipes out tracer data the matching group may already have loaded from its own element. And the sampling period, compare value and source value are read with the current culture, so a file written with a decimal point can fail to load or load the wrong numbers on a machine whose locale uses a comma. A failed parse should stop the load and keep the existing data, and these numbers should read the same under any locale.

Right now, when `_dataTracerElement` has a `TRACERDATA` child, the loader calls `LoadTracerData` and ignores its boolean result. On failure the out parameter `project_TracerData` comes back null, and the code then assigns that null to the first group with the matching name. Whatever TracerData that group loaded from its own element is overwritten with nothing, and the caller is never told anything went wrong. The fix is to check the return value and return false from the enclosing load as soon as `LoadTracerData` fails. Because the null never reaches the group, the group's earlier data stays.

I could skip the assignment on failure and keep going, which would be more forgiving. But the surrounding method already reports success or failure as a bool. A partly parsed tracer block is probably a corrupt or incompatible file, and hiding that behind a silent skip seems worse than failing the load. I also leave alone the rule that only the first group with a given name gets updated. That is separate behaviour, and changing it here would widen the change. I still need to check that callers of this load method treat false properly and don't just continue with partial state.

Inside `LoadTracerData`, `SamplingPeriod`, `CompareValue` and `SourceValue` go through `Convert.ToDouble` with no format provider, so they use the current culture. Under a locale like German, "0.5" either throws or gets read differently, depending on grouping rules. Passing `CultureInfo.InvariantCulture` makes the decimal point read the same everywhere. The integer and boolean conversions don't depend on a decimal separator, so they stay as they are. A missing attribute still gives null, and `Convert.ToDouble(null, provider)` still returns 0, as before. The writer side probably needs the same treatment. If it formats these doubles with the current culture, a file saved under a comma locale would now fail to read. I need to look at the save path and write with the invariant culture too, and consider how existing files saved with commas would behave.

Tests should cover three things. A project whose data tracer element has a malformed tracer block should make the load return false. Where the load does continue, a group's own tracer data should not be replaced by null. And a file containing values such as "0.25" should load the same numbers while the thread culture is set to a comma-decimal locale, with a round trip through save and load in that culture as well.